The environmental-certificate market code "ENV" is typed out as a raw string literal in many places across the progressive purchasing services and admin pages. A typo or a later rename could quietly break some of these checks. The value should live in one shared place that every check uses.

In ProductTypeHelper, the contract product type is decided by testing every product's Market.MarketCode against the literal "ENV" with the Eq extension. If all of them match, the result is EnvironmentCertificate; otherwise it is Energy. The same literal also shows up in CoreMarketService's product-period query, in product code and period code building, in the contract page's product checks, and in ProductDetailsForm. Because the value is copied so many times, changing it or misspelling it in one spot would make that spot disagree with the others without any error. I'll point every one of these checks at ProgressivePurchasingConstants.ECMarketCode in BraroLio.Portal.Model.Constants and add the using where it is needed.

Each check has to keep its current comparison. Here that means Eq; elsewhere it is ==, or != in HasOnlyEnergyProducts. The EF query probably still translates, since it compares against a constant value. I should check that ProductDetailsForm can resolve the namespace, because I'm not adding a using to it. A test should confirm that all-ENV product lists still map to EnvironmentCertificate and mixed lists still map to Energy.